The test that opens the styles dialog and checks that "Anreißer" is listed closes the form immediately. Because of that, the dialog's first-time hint never gets to appear. The test should let the dialog stay up long enough for the hint to show before closing, as it would for a real user.

Today the test reads the grid's DataSource through reflection on "stylesGridControl", collects the row names, asserts that "Anreißer" is among them, and calls form.Close() right away. The dialog shows a first-time hint 200 ms after it appears, and a real user reads that hint before closing. In the test, the timer that shows the hint probably never fires, because the form closes before any messages are pumped. So the hint code path is never exercised in this scenario.

A plain Thread.Sleep would block the UI thread, and the hint's timer would never fire. Instead I pump messages with Application.DoEvents in a loop, sleeping 10 ms per pass until 500 ms have passed. That is well past the 200 ms delay without slowing the suite much. The only addition this needs is a using for System.Threading. A comment will record why the wait exists, so nobody removes it later as dead time.